The project email service needs to build again and needs one more way to send mail. Its two dictionary queries, for the recipient list and for the sender server settings, no longer fit the current types: the status filter and the subquery wrapping do not match how the dictionary entities are now defined. Other parts of the system also need to email tabular data. They want to pass a DataTable, a body, a sender account and password, comma-separated recipients and server options. Every attempt, whether it succeeds or fails, should be recorded in the email send log the same way as existing sends.

Right now `SendEmail` reads two sets of dictionary rows, the recipients under `input.ToEmailDicCode` and the server settings under "EmailSender". It does this by joining the dict type to `SysDictData`, keeping only enabled rows on both sides, projecting an anonymous object and calling `ToDataTable()`. Both filters compare `Status` against `(int)StatusEnum.Enable`, and both wrap the inner query with `Queryable<object>(...)`. The file also imports `Lanvirex.Core.Entity.Pro`, which it probably no longer needs.

The status filters are the main breakage. `Status` on the dict type and on the dict data is probably typed as `StatusEnum` now rather than int. If so, comparing it with an int cast either fails to compile or no longer expresses the intent, so I compare directly against `StatusEnum.Enable`. The explicit `<object>` is probably wrong as well. The inner query produces an anonymous type, and forcing `object` likely keeps the call from binding, or it hides the projected `Value` column from `ToDataTable()`. Letting the compiler infer the type keeps the real column shape. I drop the unused `Entity.Pro` import, but I still need to check that nothing else in the file depends on it.

The new capability is a method that sends a table by email. I am calling it `SenEmailMessage` and giving it the argument list other services probably expect. I considered routing this through the existing `SendEmail` and its dictionary lookups. I decided against it because those callers already hold the account, the password, the recipients and the `EmailOptions`, so forcing them through dictionary codes adds nothing. The method builds HTML with a StringBuilder. It starts from `emailBody` and appends a bordered table with a header row taken from the column names and one row per `DataRow`. Every cell and header goes through `WebUtility.HtmlEncode`. Then it builds a `MimeMessage`, connects with MailKit's SMTP client and sends.

For the connection I pick socket options from the port: `SslOnConnect` for 465, `StartTls` for 587 and `Auto` for anything else. Authentication runs only when a password is given and the server advertises authentication, so relays that accept unauthenticated mail still work. Any exception is caught and its message becomes the result text, so a failure is recorded in the log instead of being thrown to the caller. After the attempt I insert an `EmailSendLog` row with begin and end times, the elapsed milliseconds, the action name, the HTML content, the subject, the result, the host and port, and the from and to addresses. This mirrors what the existing send path already logs.

Several edge cases need handling. A null body becomes an empty string. A null table, or one with no columns, sends just the body. A null cell renders as empty. A null `sender` falls back to the account as the display name. Recipients are split on commas with empty entries removed and whitespace trimmed, and a null recipients string yields no addresses. I also need to confirm that the file already imports `SmtpClient`, `SecureSocketOptions` and `SmtpCapabilities` from MailKit, plus `YitIdHelper` and `EmailOptions`, and add those imports if it does not.

A test should pin down the following. Disabled dict rows or disabled dict types are excluded from both queries. The generated HTML encodes special characters in headers and cells and produces one `<tr>` per data row plus the header. An empty or null table gives body-only HTML. Recipient strings with spaces and trailing commas resolve to the right addresses. A failing SMTP connection still writes exactly one log row, with the exception message as the result.